The order screen crashes in two places. Picking a product before a client is chosen throws, because the client's price list field is still empty and can't be converted. Right-clicking the movements grid when no cell is selected also throws. Both should be handled quietly so users can work in any order without the form failing.

When a product is picked, the handler fills tbIdP and the tax fields from the data row. It then calls controlador.getDefaultPrice with Convert.ToInt32 applied to both tbIdP.Text and tbLCli.Text. The existing comment already says that Convert.ToInt32 throws when no client has been chosen, because tbLCli is empty then. The default price depends on the client's list, so without a client there is nothing meaningful to fetch. I'll skip that call when tbLCli.Text is null or empty and let existence checking and unit loading continue as before. Catching the exception, or defaulting the list to some number, would either hide other errors or invent a price. This guard doesn't handle non-numeric text in the field. The price probably still needs a refresh once a client is picked later, and that is worth checking in the client-selection path.

In the grid's mouse handler, SelectedCells[0] throws when nothing is selected. I'll return early when the count is zero, so the context menu doesn't show and rowSelected isn't updated. Tests should pin down that picking a product with no client set doesn't throw and doesn't request a price, and that right-clicking an empty selection does nothing.